When new dig-treasure marches are pushed from the server while the mine queue panel's build list is open, the red badge keeps showing the old queue count. It only catches up on some later refresh. The badge should show the number of queued marches as soon as the push arrives, so players see their real queue size.

In the dig-treasure queue component, RefreshQueue calls RefrshRed before it reloads _digTreasureNewQueueVos from GotGame.Data.DigTreasureNewData.DigTreasureNewQueueVos. The comment says this outright: the badge reflects the previous snapshot until the next refresh. So when a pushed march update triggers RefreshQueue, the badge is computed from the stale list. The fix is to call RefrshRed after the list is reloaded, and then set m_list.numItems as before. I could compute the badge straight from the data store inside RefrshRed instead. Reordering is smaller, though, and keeps the local snapshot as the single source for both the list and the badge. The doc comment also needs rewriting to describe the new order. Since RefrshRed now runs after the reload, it presumably depends only on the fresh list, but I still need to confirm that RefrshRed reads _digTreasureNewQueueVos and not something else.

The test should build UI_com_middle_left and show it. It should switch to the build list through m_btn_change so that m_c1 is on ShowBuildListType. Then it should fire event 41522 carrying two marches and assert that m_red_dot.title is "2" right away, with no second refresh, and finally hide the component.